The missions log, where a player picks a pilot to see that pilot's missions and replay one, has no automated coverage. It has several moving parts: the pilot list, locked versus unlocked pilots, spawning the minifig, the mission rows and their layout, the analytics event, and the jump to the briefing. Any of these could break without anyone noticing. I want a test in the existing missions overview suite that walks through this whole flow once with a real unlocked pilot and a real unlocked mission, so regressions in the log show up right away.

The missions overview suite already drives scenes through `MissionsScene.Begin`, steps the engine with `EngineHost`, and checks `GameStateManager.instance` afterwards. The earlier case ends by checking that the previous scene is `Scene.MISSIONSBRIEFING` and that `currentMission` is the mission that was picked. The missions log is the other way into a mission, and nothing exercises it. I want one end-to-end case that follows a player from the pilot picker to a replayed mission.

The log depends on serialized references: `MissionsLog` points at a close button, title, "no missions" text, the character select object and a `MissionsLogDetails`. The details object points at a spawn point, a `MinifigSpinner`, and a `MissionsLogDetailsList` with enabled and disabled row templates. No prefab is loaded here, so I build these by hand with `MissionsScene.Make` and `MissionsScene.Ui`. The templates stay inactive, the same way the picker's `CharacterPickerItem` template does, because the code probably clones them. I size the canvas to 2048 by 1536 so that row positions come out the same on every run.

For data I use Admiral Ackbar. I fetch his missions with `missionsForCharacter`, unlock only `played[1]`, and unlock Ackbar himself. This gives one mission of each state in a known order, plus a single unlocked pilot among many locked ones. Setting `usedInMissionsLog` and `missionsLog` on the picker should switch it into log mode. After one `EngineHost.Step()` the picker should be showing and the "no missions" text should be hidden.

The assertions need to pin down the behaviour that matters. The picker lists every pilot who has missions, 25 of them, and only the unlocked one has its portrait enabled. Selecting a locked pilot must do nothing, so the picker stays active. Selecting Ackbar closes the picker and puts a `MinifigScript` under the spawn point. He then gets one row per mission. The first row uses the disabled template and the second the enabled one, so I compare names with "(Clone)" stripped off. The enabled row's title ends with the mission number. It also sits at anchored y of -220, which fixes the row spacing I expect from the list layout, though I still need to check that figure against the list code.

Replay has two effects to check. I clear `Flurry.Events` first, then call `selectedMission` on the enabled row. The last event should be "missions-log-replay", and its `AnalyticsManager.PARAM_MISSION_ID` value should match the mission number. Next I run the engine until the "MissionsBriefing" scene loads, with a limit of 300 steps, and check that `currentMission` is the same object as `played[1]`. Using `Assert.Same` and not a value comparison catches any code that copies or looks up a different mission instance.

The test needs no production code changes, and the fixture's existing dispose logic should handle cleanup as it does for the other cases. The test also uses LINQ (`Single`, `First`, `Take`, `Last`), so I need to confirm the file already imports it. It also relies on the UI component types being available, which is probably true given the earlier cases use `Canvas` and buttons.